EmailReportApplet and the report viewer pages look up the report engine in the parent applet's session using their own copy of the literal key "ConfigReportEngine". If the key used by ReportManagementApplet ever changes, these readers break quietly at runtime. They should share one key definition with the applet that stores it.

Today the email applet reads the ConfigReportEngine out of the parent's session with SessionUtils.GetSessionValue and a hard-coded "ConfigReportEngine" string. ReportManagementApplet already declares an internal constant, ConfigReportEngineStateId, with that same value. Its comment says the key is internal so that EmailReportApplet can read it. As things stand, the two strings only match by coincidence. If one is renamed and the other is not, the lookup returns null. The next line, configReport.Configuration.EmailDeliveryMethod, then throws a NullReferenceException, which surfaces only as an Error result.

I'm pointing this lookup at ReportManagementApplet.ConfigReportEngineStateId. The viewer-URL helper and the SSRS viewer page do the same lookup, so they get the same fix. I'm also widening the constant's doc comment to name the viewer pages as readers. The value itself doesn't change, so runtime behaviour stays the same. A test should store the engine under the constant and check that each reader gets it back.